The timeline control draws a stale background after it is resized. The background stays at its old size until the timeline is reset or its length changes, and it is not fully repainted while the window is being resized. Reassigning the control's edit control also leaves the old event subscriptions in place, so handlers pile up and fire more than once. Resizing should redraw correctly, and reassignment should not accumulate handlers.

The paint handler builds `cachedBackground` at the control's current Width and Height only when the field is null. The existing comment says it is rebuilt only after `ctrl_OnTimelineReset` or `SolvavioTimeline_OnLengthChanged` clear it. After a resize the old bitmap keeps its original dimensions and is reused. The control also sets UserPaint, AllPaintingInWmPaint and OptimizedDoubleBuffer but not ResizeRedraw, so a resize may not invalidate the whole client area. I'll add ResizeRedraw and rebuild the cache whenever it is null or its size differs from the control's. I prefer that to overriding OnResize just to null the field, because the check sits next to the code that creates the bitmap. I'll update the comment to match. Whether the old bitmap is disposed before it is replaced is worth checking, since each resize would otherwise leave one behind for the GC.

In the edit-control property setter, the code assigns `ctrl` and, judging by the comment about the static `OnLengthChanged`, subscribes handlers. Nothing removes the previous subscriptions. Before assigning, I'll unhook `OnTimelineReset` and `OnFrameChanged` from the old `ctrl` if it is non-null, and always unhook the static `SolvavioTimeline.OnLengthChanged`. Removing a handler that was never added is harmless. Tests should resize the control and confirm the cached bitmap matches the new size. They should also set the property twice and confirm each handler runs once per event.